The campaign test for stage stories checks only the first stage of copy 2. It shows that the opening dialogue plays out and that the battle then runs, and it stops there. Nothing covers a copy played through to its end. That leaves untested going on to the next stage after a win, the last stage opening with its own story, and the copy finishing once its city falls. The finish hides the story screen and sends the copy's score to the server as won. The test should follow the copy to its end and check all of this.

Right now the test asks the server for copy 2 and lets it start. It waits for a GUIStory to show up and fills that object's m_StoryList by hand from the prefab's four children: Story_Intrada, Story_Dailogue, Story_Game and Story_Animation. Then it pumps until the dialogue label has text, steps through the lines and checks that the dialogue closes and the GameLevel is running. That covers only the first scene. Stage progression and the copy's ending have no test at all.

To go further, the test has to move to the next stages. I'll call GameData.Mission.CopyMission.PlayNextMission the same way a won stage would, which I believe is GSCopyMission's path. Every new level loads a new story screen, and each of those needs the same hand-filled story list. So the find-and-fill code should become a small static helper that the first stage and every later stage can both use. The helper takes the last GUIStory and waits until FindObjectOfType returns a different instance. Without that, it could grab the old screen straight away, before the new level replaces it. I'm also raising the pump limit to 200, because loading a level probably takes longer than the first lookup needed.

The loop runs for scene 1 and scene 2, which reaches the third stage, assuming Copy_2.xml has three scenes. That count is an assumption, so I need to check it against the data. After each call the test waits for MainProcedure.GetGameLevel to be a new object by reference and to be running, and only then moves on. Checking IsGameRunning alone would pass on the old level. The comment says the last stage opens with a "Game" story. I'm not asserting on that panel. It's enough that the level gets to running.

At the last stage I take the city by calling level.onBuildDestroy(level.gameObject). That should start Story_FinishCopyMission. The test then waits on m_Game.Until until a CW_COPY / OP_COPY_SCORE request has been sent. After that it asserts two things. First, the story's gameObject is no longer active. Second, the score request carries copy id 2 under key 32 and a won flag of 1 under key 1. Those keys are the same ones the test used when it started the copy. If the send and the hiding of the screen are not in step, the activeSelf check might need a short pump first. I'll try it without one.

Since the test now covers the whole copy and not just the first story, I'm renaming it to StageStoriesShowTheirLinesLetTheBattleGoOnAndEndTheCopy. Only this file changes. The helper, the loop and the score checks together pin down three things: the move from stage to stage, the swap to each new story screen, and the end-of-copy score request.